Three things are off in the assembler today. Choosing the 6510 processor ignores the option that allows illegal opcodes, so code using them fails even though the 6510 runs them like a 6502. When assembly never stabilizes, the reported pass count is one higher than the configured maximum. And in the listing, an include nested inside another included file shows its bytes twice: once on its own lines and again on the include line. All three should report accurately.

The CPU selection maps "6502" to Cpu6502Illegal.Instance when AllowIllegalOpcodes is set, but "6510" always maps to Cpu6502.Instance. The comment already says the 6510 is a 6502 plus an I/O port, so the fix is to make it follow the same ternary. For the result, PassCount is taken straight from _pass. A run that never stabilizes leaves the counter one past the last pass, so I clamp it with Math.Min against _options.MaxPasses. That keeps the count right for runs that stabilize and does not touch how the pass loop itself runs.

The listing problem comes from the loop that assembles an included file. For each line it sets _lineStartPc, calls AssembleLine, and then collects the bytes between _lineStartPc and _pc. If that line is itself an .include, the nested file has already written an entry with bytes for each of its own lines. The outer row then takes the whole span again. Instead of working out afterward whether a line was an include directive, I add a per-line flag, _includedThisLine. It is cleared before each AssembleLine, and the include routine sets it as it restores state, next to where it already clears _lastInstructionCycles. When the flag is set, the listing entry gets an empty byte array.

The top-level assembly loop probably builds its listing entries the same way. It still needs a look to confirm whether it has the same duplication and should check the flag too. Tests should cover four things. A 6510 program with an illegal opcode assembles when illegal opcodes are allowed. A non-converging source reports MaxPasses. A two-level include lists each emitted byte exactly once, with the nested .include row empty. Ordinary lines in included files keep their bytes.